The server-action code that saves an action and executes it works, but it reads awkwardly. The save path builds its stored-procedure parameters in a growable list, only to convert it to an array straight away. The execute path uses terse local names (`sql`, `cmd`) that hide what those values are. I want both methods tidied so the intent is obvious to the next reader, with no change to what gets sent to the database or returned.

When saving, the method serializes `model.Content` to XML and strips its namespaces. It then creates an empty `List<BaseParameter>` and `AddRange`s a fixed set of five parameters into it: id, action_name, action_desc, action_cont and username. It calls `ToArray()` only to pass them to `CallServer`. The collection never grows after that, so the list is just ceremony. A plain array initializer with the same five entries, in the same order, can go directly as the last argument. I'm not using a collection expression or `params` tricks because an explicit `BaseParameter[]` keeps the call shape identical and reads clearly.

In `Execute`, the local `sql` holds an `MSSQL` instance, and `cmd` holds a `CommandType`, not a command. I'm renaming them to `provider` and `commandType` so the `CallServer` call reads naturally. The lookup through `this[data.Name]`, the SPR-versus-Text choice, and passing only `data.ActionParams` all stay as they are. The existing comments about unknown names and about stored ActionParams defaults not being applied still describe the behavior. I'm not touching those behaviors in a refactor.

No other code depends on these locals, so nothing else has to change. A test should confirm that saving still sends exactly those five named parameters with the serialized content and "webadmin" as username, and still adds the model only when `ResponseData.HasError` is false. Execute should still pick StoredProcedure for SPR and Text otherwise.